The movement script has explicit float casts that the compiler does not need. They clutter the arithmetic and trigger redundant-cast warnings in the IDE, and similar noise appears in other scripts. Please remove the unneeded casts from the stop-position and roll-over rotation code so the math reads plainly, without changing how barrels move, stop or spin.

When a roll hits a block, two stop points are computed. moveEndPos2 subtracts `(float)horizontalDirection` and `(float)verticalDirection` from blockPos.x and blockPos.y. blockPos components are floats, so the integer directions (probably int) would be promoted anyway, and the cast changes nothing. The roll-over spin builds its axis from `(float)verticalRotation` and `(float)-horizontalRotation`. The Vector3 constructor takes floats, so implicit conversion gives the same axis, and negating before or after conversion gives the same value. I drop those casts.

I deliberately leave moveEndPos alone. It divides the direction by 2, and without `(float)` that would become integer division. A right roll would then stop at the block's x instead of half a tile before it, so that cast is load-bearing. The same question applies to any division elsewhere, and each one needs a look before its cast is removed. A check should confirm that rolling right into a block at x 5 still gives 4.5 and 4, and that roll-over rotation direction is unchanged.